Several scripts use cryptic local names such as `splin`, `le`, `tmp1`, `i2` and `ssspeed`. The specialty piece mirroring code also carries an unneeded cast when restoring node positions. This makes the track-editing and simulation code hard to read and review. Rename these locals to say what they hold and drop the noise, with no change in behaviour.

In `SpecialtyPiece`, the mirroring routine reads the spline computer's points into `splin` and writes new positions and normals into it. It then calls `SetPoints` before and after `ReconnectControlNodes`. A name like `splinePoints` tells the reader this is the live array pushed back to `curSplineComputer`. That matters next to the separate `points` array from `this.points.GetSplinePoints(inverted)`. Further down, the loop restoring child node positions casts `positions[p]` to `Vector3`. The collection is probably already typed as `Vector3`, so the cast is noise. I still need to confirm its declared type, because an untyped collection would stop compiling without the cast.

This is a rename plus one dropped cast. Every use in each method must change together: both `SetPoints` calls here, all three `flatDirection` blocks in the wooden support builder, the three widget hit tests, and the loop index and speed accumulator in the train simulation. I will keep each method's logic as it is. A test should pin down that mirroring still yields the same spline points. It should also check that the train's min, max and average speeds are unchanged for a fixed track.